The wizard menu definitions in the device model pass constructor arguments to `ImageMenuListItem` and `StringMenuListItem` by parameter name. Those names differ from file to file, and they probably no longer all match the current constructors, so the device model does not build reliably. These calls should compile regardless of parameter naming, with the same items, images, texts and fonts as today.

This method builds a fixed `MenuListItem` array: a progress image, a help string in a bold `Font` of size 200.0 with a blue foreground, a rowbreak and a menu link. The image call uses the names `item`, `relative` and `attributes`. The string call uses `layoutIndex`, `value` and `fontStyle`. Other wizard files name the same kinds of arguments differently, for example `image`, `textLabel`, `font`, `isMultiLine` and `format`. So the names are at least inconsistent, and probably out of step with the actual constructor signatures. I could rename every argument to whatever the constructors now declare, but that ties many files to parameter names again. Passing the arguments by position avoids that.

Positional order must match what each call already relies on. The named arguments here are already written in declaration order, so I can drop the labels without reordering. The same applies to the attribute-first `ImageMenuListItem` overload used elsewhere. I still need to check that no overload becomes ambiguous without the names. The other wizard files and the files not yet looked at need the same treatment. A build of the device model, plus a check that the produced item lists are unchanged, pins this down.